When the item shop is opened from the tavern's preview and closed with the back key (Escape), the tavern's back button stays hidden, and the next back press may not close the tavern. Closing the shop with the back key should behave exactly like pressing its close button, so the tavern gets its back button and back handling back.

Right now `ItemShop.Activate` registers `Deactivate` as the back action. So the back key calls `Deactivate` directly, while the close button goes through `GUI_Deactivate`. Whatever `GUI_Deactivate` does beyond the plain teardown is skipped on the back-key path. That probably includes letting the opening screen, here the tavern, restore its back button. I still need to confirm this in `GUI_Deactivate`. Rather than duplicate that follow-up inside `Deactivate`, I'll register `GUI_Deactivate` as the back action. Then both ways of closing share one path, and `Deactivate` stays the plain teardown.

Delegate removal matches on target and method. So the pops in `Deactivate` and `OnDestroy` must also name `GUI_Deactivate`. Otherwise the entry stays on the stack, and the next back press calls into a closed shop. That press would never reach the tavern's `GUI_Back`. A test should open the shop from the tavern preview and press Escape once. It should check that the tavern's `_backButton` is active. It should then press Escape again and check that `OnCloseTavern` fires, which proves the stack was popped correctly.